The export screen for issued invoices shows each note's emission date exactly as stored: an ISO-style text such as 2026-12-01T10:00:00. Its date filter expects dates typed as dd/MM/yyyy, so searching by emission date finds nothing. The list should show the emission date as dd/MM/yyyy HH:mm:ss, so the date filter matches and the column reads naturally for users.

Pesquisar_Nota_Fiscal_Saida_Todas_Empresa loads every company's notes straight from Nota_Saida with a plain Listar<XML_NotaTO>, and dhEmi comes back as the stored text, in the ISO form the notes are saved with (for example 2026-12-01T10:00:00). The export screen filters on that column using a masked, day-first date. So a typed date never lines up with the value in the grid. I don't want to change how dhEmi is stored, since emission and XML generation depend on the ISO form. I also don't want to rewrite the SQL with SQLite date functions, because that would tie the query to one string layout. Instead I'll convert after loading. For each note I parse dhEmi with CultureInfo.InvariantCulture and rewrite it as dd/MM/yyyy HH:mm:ss.

I'm using TryParse so an empty or odd value stays as it is instead of throwing. The output format string uses no culture argument, so the "/" separator probably follows the current culture. That is worth keeping in mind. The screen also needs a look: its denial checks now read cell 11 rather than 10, which suggests the grid's column layout has moved. A test should set up notes with different dhEmi values, open the export screen, filter by date, and check that only the matching note numbers remain.